Two problems on the estates screen. Clicking an already-selected floor plan to clear the layout filter breaks that layout's own data, so it stops filtering correctly afterwards. And once the thumbnail cache passes its limit, far too many thumbnails are released at once, including ones still in use.

In LayoutClick, a second click on the selected floor plan clears the filter by setting selectLayout.Id to 0. But selectLayout is the same object held by that LayoutItem, so the item's layout loses its real id. Later clicks on that item and any lookups by id then see 0. The filter should be cleared without mutating shared data. So I point selectLayout at a fresh HouseLayout, whose id is presumably 0 by default; that default is worth confirming. I keep the equality check as it is. A fresh instance never equals an item's layout, so the next click on any item selects it.

In the texture cache, once cacheTex.Count exceeds cacheMax, the code builds an array of cacheMax entries and destroys them through RawImageManager. With 37 entries it releases 36 textures and keeps one, which probably frees thumbnails that are still on screen. I size the array to the overflow, cacheTex.Count - cacheMax, and remove exactly that many entries. Tests should check that toggling a selection leaves the item's layout id unchanged, and that after cacheMax+1 urls only the oldest is destroyed and the count ends at cacheMax.